In UserData, LoadUnlockDifficulty and ToSecond declare their locals on one line and assign them on a later line. ToSecond also sets its running total to default(int). This split style is noisy and makes two short methods harder to read than they should be. Tidy both so each local is initialized where it is declared, with no change in behavior.

LoadUnlockDifficulty declares a bare int stored and assigns it from PlayerPrefs.GetInt("UNLOCKDIFFICULTY00", 1) on the next line. After that it reuses the same variable for the following keys. ToSecond declares hours, minutes and seconds uninitialized, then fills them by parsing two-character substrings at offsets 0, 3 and 6. It logs them and declares total before setting it to default(int), which is zero, and then accumulates hours * 3600, minutes * 60 and seconds. I want each first assignment folded into its declaration, with total written as a plain 0. The logic stays exactly as it is.

I'm keeping stored as one reused variable rather than adding a local per key. That keeps the cleanup small and leaves the later reassignments alone. The odd spacing before the semicolons in ToSecond is also outside this cleanup. The change is purely mechanical. Parsing still throws on short or non-numeric input, exactly as before. A quick check is that ToSecond on a string such as "01:02:03" still returns 3723, and that the difficulty unlock flags still load from the same keys and defaults. Nothing else in the class has to change.